The barcode logic for our own EAN labels lives privately inside the own-EAN window in the Lager views. Other Lager code that creates items cannot produce the same codes without copying it. Its comment also gives a wrong example: 688 does not become "2000000068809".

I want the EAN-13 generation to sit in a shared Lager helper so every screen builds identical codes. I want the comment example corrected. Label printing from this window should go through the Lager print path, which takes the generator program and printer from the Lager settings, instead of the shared printing namespace.

Right now the window saves a new record, parses its Id with int.Parse and passes it to a private GenerateEan13. That method prefixes "2", left-pads the value to 11 digits and appends a check digit from CalculateEan13Checksum. The checksum weights the digits 1,3,1,3 from the left and returns (10 − sum mod 10) mod 10. The window then stores the result in "EAN" and saves the record a second time. The printing code prompts for a label count and sends the EAN to "EANEtikett.lbx" through PrintService, which currently comes in via Shared.Print.

The arithmetic is correct, but it is trapped in one window, and the doc comment is wrong. I am moving both methods into Helper as public static GenerateEan13 and private static CalculateEan13Checksum. That keeps the algorithm identical and only lets other Lager code call it. This window then calls Helper.GenerateEan13. I am fixing the comment so it reads: 688 becomes "200000000688" with check digit 8. The sum is 2 + 6×3 + 8 + 8×3 = 52, which gives 8.

For printing, I am dropping the Shared.Print using so that PrintService resolves to the Lager PrintService in this namespace. Its Print takes job name, template, values and copies, so the call site stays as it is. The Prompts reference also becomes fully qualified as Shared.Form.Prompts. I suspect another type named Prompts is reachable from this namespace, but that needs a look.

On edge cases: an int never has more than 10 digits, so the padding to 11 always holds. A negative Id would put "-" into the string and break the checksum's int.Parse, though record Ids are probably never negative. The two-save sequence stays. A test should pin GenerateEan13(688) to "2000000006888". It should also cover a case where the sum is already a multiple of 10, so the check digit comes out as 0 and not 10. Every result should be 13 characters long and start with "2".